When a city name is typed, the lookup picks the first stored city with that name, ignoring case. If several stored cities share the name, it can pick one on a different zip and overwrite the zip the user already entered. The matching city on the entered zip should be chosen when one exists.

Right now the lookup is `_user.Cities.FirstOrDefault` on a case-insensitive name comparison alone. Afterwards the stored spelling and zip replace what was typed. Two cities can share a name across different zips. In that case, whichever comes first in `Cities` wins, and the zip already in `txtZip` gets silently swapped for another one. I fix it by trying a match on both name and zip first. If that fails, I fall back to the name-only match, so the lookup still finds a city when the zip is empty or doesn't match any entry.

I treat a null `txtZip.Text` as empty, and likewise a null `c.Zip`, the same way names are handled. The zip comparison is exact. Everything stays inside the existing try/catch. A test should cover two same-named cities on different zips and check that the one on the entered zip is picked. It should also check that an unknown or empty zip still resolves by name alone.